The main window's command surface is missing part of the layout workflow. The window cannot run Content.Layout.AddPageWithLayout, because that command needs the AddCommand attribute its ribbon item gives, and the window does not supply it. That is why the test that runs every command skips it. The window should run it like any other command, and the tests should cover it.

Today the test that walks RibbonHost.CommandNames() leaves out two commands, Exit and Content.Layout.AddPageWithLayout. The comment gives the reason for AddPageWithLayout: it waits for the AddCommand attribute its ribbon item gives, and the window's buttons do not give it. Once the host builds each list command as a drop-down and feeds it the attributes and items from Data/Content/RibbonCommands.xml, that exclusion is stale. I drop it and keep only Exit, which closes the window, so the walk now also covers AddPageWithLayout, with and without a project.

A tab panel can now hold both Buttons and ComboBoxes. The Save check casts every control to Button, which would throw when it reaches a drop-down, so I filter with OfType<Button> instead. That assumes the Document tab's panel now holds a drop-down or at least might; I should still look at which tabs actually gain lists. The Save button should still be found by its text and still start disabled. Any other test that casts panel controls the same way probably needs the same fix.